Each function-version converter for delete icon (V4_2, V4_8, V5_3, V5_6) builds its request in its own version's message library. The setup sequence now drives every version through one message library, MessageSetup5_2Library. The version sent to the device comes from the device communication setting. The per-version ToReqMessage outputs therefore no longer fit the shared sequence, and delete icon should produce the 5_2 request for every version.

Today the V5_6 ToReqMessage for delete icon takes a ReqDeleteIcon. It copies the four icon fields by name through CopyValue with the AppReqExtDeleteIcon_ReqDeleteIcon_ mapping table, and returns a MessageSetup5_6Library AppReqExtDeleteIcon. The V4_2, V4_8 and V5_3 converters do the same against their own libraries. The sequence class drives a single MessageSetup5_2Library MainControlManager and stamps FunctionVersion from the communication setting, so it has to receive the 5_2 message type. I keep the mapping table and the CopyValue call as they are. I change only the return type and the constructed output type to MessageSetup5_2Library, and do the same in the sibling converters. A sequence-side cast or adapter per version would be the other option, but it would keep duplicate message types alive for no gain.

The CopyValue mapping is by name, so it only works if the 5_2 AppReqExtDeleteIcon has properties with the same paths. That type has ApplicationRegistration, Icon and ApplicationGroupingSetting. The fourth mapped field, and whether its types line up, still needs a look. Any field missing there would simply not be copied. Callers that expect the 5_6 type also need updating. A test should convert a populated ReqDeleteIcon through V5_6 and check that all four mapped fields arrive on the 5_2 message.